Several callers of `GameUIManager.ShowWindow` do not build. One passes a `showEx` named argument that the method does not have. Another passes panel arguments where the show flag belongs. Opening a window should be the default, so callers need only name it, and every caller should compile.

Today `ShowWindow(string name, bool active, object args, fun)` makes `active` mandatory, and so does `ShowLoadingWindow(lw, show)`. `NewGuidePanel.Close` calls it with `showEx: false`, but no parameter has that name. The input-number caller passes `mInputParam` as the second argument, which lands on the bool. Renaming the parameter to `showEx` would fix only the first caller. Reordering the parameters would break every positional caller. Instead I give `active` and `show` a default of true, since opening is the common case. `UIFxPanel` can then call `ShowWindow("PSE_SpecialEffects")`.

Because the default sits before `args`, any caller that passes args by position still has to write `true` explicitly. So the input-number call becomes `ShowWindow("PIN_InputNum", true, mInputParam)`, and the guide close passes `false` by position. Other call sites probably need the same look for named or misplaced arguments. A test should check three things: the name alone shows the window, an explicit `false` hides it, and args passed with `true` reach the panel when it opens.